Several local variables in the unit and entity code have cryptic names, such as `rk` for a cell distance and `rt` for a randomly picked unit template. Readers have to work out what each one holds. They should get descriptive names so the spawning and nearest-cell search logic reads clearly. Behaviour must stay exactly the same.

In the nearest-active-cell search, the value returned by `DXExtensions_Point.DistanceFast(this.Cell, i, j)` is stored in `rk`. It is compared against `minValue` and assigned to it when smaller, and `best` takes the cell's coordinates. In the two spawning blocks, `rt` holds the element picked by `DXLinq.RandomElement(availableUnits)`, and `CreateInstance(null)` is called on it and the result cast to `Unit`. Neither name says what the value is. I am renaming them to `distance` and `template`, which match their roles. `template` reflects that the picked element is something `CreateInstance` is called on.

This is a pure rename. Nothing else changes: the strict `<` comparison stays, so ties still keep the first cell found, and spawn positioning is unchanged. I only need to check that `distance` and `template` don't clash with other locals in those scopes. The same cleanup is happening in other files, such as `result2` and `entity2`. No new test is needed beyond the existing behaviour still passing.